The invalid-import report for foreign asset actions no longer builds against the current grid and reporting API. It still uses the old column type and alignment names, and its bare reference to the ForeignAssetAction_InvalidImport data layer probably no longer resolves to the data layer class. The report should compile again and look the same as before: a right-aligned Excel row number with no decimals, then left-aligned Serial No, Action Text and Error Message columns at their current widths. Users rely on this report to find rejected rows in the spreadsheet they imported.

Right now the constructor loads the cache item by calling ForeignAssetAction_InvalidImport.[Get] through a bare name. If that call fails, it throws CacheItemException. The grid then adds four columns. Their types are Constants.ColumnType.Number and Constants.ColumnType.Text, and their alignments are bare Right and Left. The sibling invalid-import reports for dispatch orders, stocktake audits, destruction approvals and service contract items are moving to the same newer names: ColumnType.MaskedColumn and ColumnType.TextColumn for the types, and MiddleRight and MiddleLeft for the alignments. So the old members are probably gone from the grid section API, and this file has to follow.

For the data call, I am qualifying it as APSV.DataLayer.ForeignAssetAction_InvalidImport.[Get]. This matches what the dispatch order report does. The destruction approval report documents the same trap: a bare silo-like name can resolve to an enclosing report namespace instead of the silo. Importing another namespace would be the other option, but it could add new ambiguities, and the explicit path is clearer. I keep the brackets around Get because Get is a keyword.

For the columns, I map Number to MaskedColumn, Text to TextColumn, Right to MiddleRight and Left to MiddleLeft. These are the same mappings the dispatch order report uses. Everything else stays as it is: the field constants from DAL.Silos.ForeignAssetAction_InvalidImport.Fields, the positional argument layout, the header text including the "Excel" + vbCrLf + "Row No" break, the widths of 60, 200, 400 and 450, and the "{0:f0}" format on ROWNO. That format keeps row numbers matchable to the sheet. I won't switch to named arguments, because some parameter names appear to have changed elsewhere (columnWidth became width in the dispatch order report), and the positional form here avoids that issue.

It still needs checking whether MaskedColumn honours the format string the way Number did. A test should build the report from a known cache item. It should assert that a row number such as 1234 renders as "1234", and that the column headers, order and widths are unchanged. It should also confirm that a failed cache item still raises CacheItemException.